The VFD system error information function no longer builds against the current shared libraries. Several enum members it uses have been renamed or removed: the refresh-type values, the device-verification result for a mismatched device, and the initial device status. One namespace it imports also no longer provides what the file needs. The code needs to build again while behaving as before: the error check list, system data and errors load when the view opens, a mismatched device still reports the "device not matched" message, and device status has a sensible default before it is read.

Right now this view model's code relies on names from the older shared API. `OnRefresh` is started with `RefreshType.ConnectChanged`, and the check list reload is gated on `RefreshType.ReloadData` or `RefreshType.ConnectChanged`. The verify-device switch matches `VerifyDeviceResultType.DeviceNotMatched`. The status-reading routine starts its local at `DeviceStatus.NotReady`. In the updated libraries these members are gone. The refresh types are now `RefreshBtn` and `NonMessageShow`, the mismatch result is `NotMatched`, and `NotReady` no longer exists. Other files moving the same way, such as the parameter code comparing `VerifyConnectedDevice()` against `VerifyDeviceResultType.Matched`, point to a renamed API rather than a local mistake.

The mapping I'm using is `ReloadData` to `RefreshBtn` and `ConnectChanged` to `NonMessageShow`. The key point is that the initial call in the view setup and the check-list condition must stay in agreement. The first refresh passes `NonMessageShow`, and that value has to be in the set that triggers `RefreshErrorCheckList`, or the check list would be empty when the view opens. `NonMessageShow` probably also means the opening refresh shows no message box, which suits a view that has just opened. I still need to check how `OnRefresh` treats it elsewhere. The existing comments still name `ConnectChanged` and describe "data reload or connection change"; the intent is unchanged, but the wording goes stale.

For the status default, `DeviceStatus.STOP` is the closest remaining member to a not-yet-running state. It is only the initial value before the device read overwrites it, so what matters is what the UI shows if reading fails early. I need to confirm that `STOP` reads sensibly in that path. The `UIElements.Views` import is no longer needed. `Common.Utility.Extension` is needed, probably for an extension method the file calls that used to come from elsewhere. I should confirm which call resolves through it.

Beyond compiling, a test should check four things. Opening the view populates the error check list. A `NotMatched` verification result produces the `COM_SETUP_CONNECTION_STATUS_DEVICE_NOT_MATCHED` string. A `NotFound` result still produces the device-not-found string. A refresh with a type outside the two gated values should leave the check list untouched.